In the side-dock capacity calculation view model, the two private handlers that react to the main window's fence being switched on and off are misspelled ("Fenc" instead of "Fence"). The names read like typos and make the code harder to search and maintain. They should be spelled correctly, with no change in behaviour.

Today the constructor reads the initial fence state from MainWindowViewModel.IsFenceEnabled(). It then subscribes OnFencEnabled and OnFencDisabled to the static FenceEnabled and FenceDisabled events. CleanUpBeforeDestruction unsubscribes the same two handlers, alongside detaching _service.RefreshCalculationThemes from Calculated. Each handler only sets the FenceEnabled property to true or false. The only problem is the missing "e" in the handler names, so a search for "OnFence" misses them and they look inconsistent next to the event names they serve.

I'm renaming both methods to OnFenceEnabled and OnFenceDisabled and updating every reference in the same file: the subscriptions in the constructor, the unsubscriptions in CleanUpBeforeDestruction, and the declarations. The subscribe and unsubscribe sites must match exactly. Otherwise the -= would name a different handler and leave a dangling subscription on the static events, which would keep the view model alive. The handlers are private, so nothing outside this class should depend on the old names, though a quick search is worth doing. There is no functional change. A test that toggles the fence and then cleans up, checking that the property follows the events and stops afterwards, would cover it.